This HTML-to-RTF acquisition code has small bits of clutter: an unused namespace import, and a split helper that stores its result in a throwaway variable with an unclear name before returning it. Tidy these up so the code reads cleanly, without changing any behaviour.

The file imports ClipboardControlLib but probably uses only types from ClipboardControlLib.Entries. I still need to check that nothing in the file relies on the parent namespace, by building after the import is gone. In the split helper, after the null guard, the result of Regex.Split with _pattern (IgnoreCase and Compiled) goes into a local called aa and is returned on the next line. The local has no purpose and its name says nothing.

I return the Regex.Split call directly, keeping the same pattern, options and early null return, so the result is identical. Renaming aa would also work, but a variable used once adds nothing. No other file is involved. Existing tests of the HTML extraction should pass unchanged, and a simple test that the split output is the same for a sample HTML string would confirm the behaviour is kept.